On non-Windows platforms, mod importing uses the wrong file names. When a bundle fails to load, the error names the whole path instead of the bundle. Unsubscribed workshop folders are not recognised, so they are not skipped. Mod handling should work on any OS.

Two places in Importing take the last segment of a path by splitting on a hard-coded backslash ("\\"[0]). The first is where a failed bundle's URL is reported and added to ErrorMods. The second is where a workshop folder from allfiles is compared against UnSubbedFolders. On a system whose separator is '/', that split returns the whole path as one element. The error message and ErrorMods then hold the full path, and the UnSubbedFolders comparison never matches, so unsubscribed folders are not skipped. Splitting on Path.DirectorySeparatorChar fixes both with the least change to the surrounding logic.

I could use Path.GetFileName instead. But keeping the split keeps the same array shape and indexing as the existing code. The URL case needs a look: if it has a "file://" prefix or uses '/' on Windows, the separator may not match.

A test should check two things with folders under StreamingAssets and a workshop path. The mod names should come out as bare names, and mods should load into the battle menu.